The stair designer, the pile foundation designer and the bar schedule quantities have no end-to-end coverage. A regression in any of them would only show up when an engineer opened the real window and checked the numbers by hand. I want tests that drive each one the way a user does, through the main window and its menus, and compare the results with hand calculations. The stair designer should give the textbook ACI steel area and bars, and it should refuse a waist that is too thin. A pile cap should share the column reaction equally among its piles. The schedule should report the right concrete volume.

The main-window tests in this file already run on a `MainWindowFixture`, which owns the form on its own STA thread and runs code on it through `Do`. None of them reach the design tools. The stair designer (`StairForm`, opened by `OpenStairDesignerTab`), `PileFoundationDesignForm` and `ProjectQuantitiesForm` behind Design > Bar Schedule are unchecked against real numbers. Calling their inner routines directly would skip the part that breaks most often: the wiring from the window, the selected combination and the groups into the calculation.

I will derive a small fixture from `MainWindowFixture` with one `Build` step. It first clears `TheFileIsChanged` so that File > New (`MakeNewFile(0)`) does not stop on a save prompt, and so nothing from an earlier model survives. It then creates a concrete C25-D and a steel S400-D through `AMSAPI`. Their kind, fc, fy and E are set through `MaterialStoreAccess`, because the designers read those fields rather than the raw elastic data. It also adds a live pattern LIVE-D and one combination, COMB1-D, of 1.5 times that pattern. The rebar material is passed to the callback as the count of materials with `MType == 0` up to the steel index. That is probably the numbering the stair section's rebar fields expect, and I still need to confirm it against how the designer resolves `RebarMaterial1`.

For the stair test I pin ACI through `Globals.codeNo` and pattern-or-combination through `Myglobals.PatternOrCompination`, and restore both in a finally block so other tests are unaffected. I set up two straight 4 m stairs, each 1 m wide with 25 mm covers:
- The first has a 150 mm waist under 10 kN/m. The hand check gives Mu = 15·4²/8 = 30 kN·m and d = 125, so Rn ≈ 2.133 MPa, ρ ≈ 0.005632 and As = 704 mm², laid as 5∅14.
- The second has an 80 mm waist under 100 kN/m, so Mu = 300 kN·m, which cannot be designed. The span must show -1 and no bar string.

The designer is hosted inside the main window rather than as a top-level form, so I find it by walking the control tree for the `StairForm` whose `GlSelectedStair` matches. I press its Calculate button and read `BuildCalcReportData`.

The pile and quantity tests share a pinned portal: two 4 m columns of 400×400 and a 6 m beam of 300×500 carrying 30 kN/m. Pinned bases mean the column base carries no moment. I also set each frame's rigid-zone factor to 0 and commit it. Without that, the moment arms and the concrete lengths would depend on end offsets and the hand figures would drift.

Under the combination, each column carries 1.5·30·6/2 = 135 kN, which the report states as 13.5 t in tons of 10 kN. A 2×2 group at 1.5 m placed at the left column base should therefore list four pile lines, each "P=3.375  compression". For the quantities, I run the explorer's beam and column group actions and assert one beam group and two column groups. I then open Bar Schedule from the Design menu and expect it to land on the first tab. On the third tab's grid, the single concrete row must begin "C25-D | 2.18 | ", since 0.9 + 1.28 = 2.18 m³. Cells are formatted with the invariant culture so the decimal point is stable.

Edge cases I am guarding against: leftover forms hanging a later test, which is why I close the quantities form and dispose the pile form. A culture-dependent decimal separator is another risk. Load units also need care: the stair loads and the portal load are entered in N/m, while the pile report speaks in tons. The `LoadDPattern` index of 0 on the stairs presumably maps to the only pattern, LIVE-D, and I should confirm that it does.